The report builder in ProcCreateReport is hard to read because some of its local names do not say what they hold. The route line is read into a generic temporary string, and the type-file reader has an unclear suffix, unlike every other field. A maintainer who touches the report cannot tell at a glance which file feeds which line. The variables should be named after the data they carry, with the report output left exactly as it is.

ProcCreateReport opens one reader per data file: route, number, price, station and type. It loops up to the count from FuncCheckVoidBaseData, reads one line from each reader, and writes a numbered block to the report. Most locals pair clearly with their files, such as fNumber with strNumber and fStation with strStation. Two do not. The route value lands in strTemp, which then appears in the "маршут" line as though it were scratch space, and the type reader is called fTypeWS, where the suffix is unclear and matches no other name. I'll rename strTemp to strMarshut so it matches fMarshut, and fTypeWS to fType so it matches strType. Every declaration, assignment, use and the Close call must change together, and nothing else.

This is a rename only. The open order, the loop bound, the labels and the close order stay the same, so the report text is byte-for-byte identical. I'm deliberately not touching the behaviour the comment describes: if another file is shorter than the number file, ReadLine returns null and the field prints empty. That needs its own discussion. Since these are method locals, no other code can refer to them. A test should build a report from a small fixed data set, with one short file included, and confirm the output matches the output from before the rename.